The DNS fallback code in the connection path is hard to read. The three log lines from the machine's own resolver (one success, two failures) use a key written as a Japanese label wrapped around the host name. It looks nothing like the "dns@host" key the DoH line uses, and the DoH result variable has a vague numbered name. I want the naming cleaned up to match the rest of the launcher's tidy-up, with logging behaviour left exactly as it is. That means the same messages, each logged once per host.

When the system resolver is tried first, the code writes one of three lines: a success line carrying the resolved addresses, a timeout or SocketException failure line, or an ArgumentException failure line. All three pass the same key to Write. The comment next to the DoH line explains what the key does. Write logs a key only once, so a host's system lines show up once, and its DoH line uses a separate key so it is logged once as well. The DoH branch uses the key "dns@{host}". The system branch builds its key from a Japanese label around the host. That key works, but it doesn't match the DoH scheme and is awkward to search for. The DoH addresses sit in addrs2, a name that only says it isn't the earlier addrs.

I'll switch the system key to "system@{host}" so both keys follow the same prefix@host form. All three system Write calls must get the identical new string, because the comment relies on them sharing one key. If one call were missed, a host could log both a success and a failure line. The new key also has to stay different from "dns@{host}", or the DoH line would be swallowed after a system failure. The message texts stay the same. I'll rename addrs2 to dohAddrs, which is a local rename only, so the port and the connect call are unaffected. The surrounding files receive the same kind of rename at the same time.

A test should check three things for a host whose system lookup fails and then falls back to DoH. Exactly one system line and one DoH line are written. A second connect to the same host adds no system line. The message texts stay unchanged.